In the black-and-white puzzle, the routine that shuffles the board at start and its per-tile counterpart are named with "Gass", which is unclear and says nothing about what they do. Give them names that say they scramble the board, so readers and callers understand the code.

Right now BlackAndWhite builds its grid of bwItems and then calls ResetGass(tmpx, tmpy). That method builds answerList, and for each entry it decodes the index into outx and outy and calls SetGassClick on that BWItem. SetGassClick just forwards to parent.SetClick(x, y, false), which is a silent toggle with no sound, unlike the player's click. A later loop does the same decoding and SetGassClick call. So "Gass" really means "scramble without player feedback". I want names that say that: ResetScramble and SetScrambleClick. The logic and signatures stay the same.

This is a pure rename, so the risk is a missed reference. Both declarations and every call site have to change together. Any Unity inspector event or SendMessage string that names the old methods would fail silently, so I still need to search the scenes and prefabs for "Gass". There is no behaviour to test. A build with no errors and a play-through where the board still scrambles and can still be won is enough.